When two returns are linked as spouses, the federal return does not claim the amounts transferred from the spouse on line 326 (Schedule 2). A pensioner whose spouse has unused age or other transferable amounts gets a smaller refund than the hand-worked 2013 figures show. The transferred amount should be computed from the spouse's own return and reach line 326, and through it the credits and the refund. The federal tests should also close every return they open, so that no later test finds an earlier test's return still current.

Today the non-refundable credit total at line 335 adds line 326, but for linked spouses nothing fills that line. In the pension split test, the unsplit case gives the pensioner a line 303 spouse amount of 11038 and a refund of 3916.42. The spouse has no income, so the spouse's age amount sits unused and never reaches the pensioner's return. Worked by hand, line 326 should be 6854 and the refund 4944.52.

I will compute Schedule 2 on the return being calculated, read from the linked spouse's engine and only when the two are married. The available amount is the spouse's Schedule 11 line 24 plus the age, pension, disability and children's lines. From that I subtract what the spouse needs: taxable income less the spouse's own basic, CPP/EI, employment and transit amounts, floored at zero. Then I floor the result at zero too. It goes on Schedule 2 line 9 and on line 326. I prefer reading the spouse's computed values over asking the user to type line 326, because the split toggle moves income between the returns and a typed figure would go stale.

Two edge cases need care. If the spouse's taxable income is below their own amounts, the need is zero and everything available transfers. If the need exceeds what is available, nothing transfers and nothing goes negative. After the split, each spouse has 30000 net income. The spouse amount and the transfer then both disappear, so the test should check that line 303 plus line 326 is zero on each return, not line 303 alone.

Computing from the spouse's return means one return now reads another's values, so leftover returns from earlier tests matter more. I will make the test class disposable and record each return it opens. That includes the spouse return made through NewSpouseReturn, which does not pass through the helper. On dispose I remove them with RemoveReturnById. The helper has to become an instance method to reach that list. The static SIN counter can stay as it is.